The editor has several small but real faults. When a queued player command throws, the queue is never drained and the processing flag stays set, so no later commands run. Commands that arrive while the queue is being processed are thrown away silently. Object properties sent to the player break when they contain a single quote or a backslash, and script tags in upper or mixed case are not renamed. The Burn PRS and Module Manager dialogs are never disposed. Commands should all run exactly once, properties should reach the player intact, and dialogs should release their resources.

ProcessCommands takes a snapshot of cmds into an array and runs ProcessCommand on each entry. It then calls cmds.Clear() and resets processing. That causes two problems. Clear removes everything in the list, including any command appended after the snapshot was taken, and the existing comment already admits such a command is never processed. Also, if any ProcessCommand throws, neither Clear nor the reset of processing happens. The flag stays true, so every later call skips the queue and it grows without limit. I'll wrap the loop in try/finally. In the finally block I'll remove only the first cmdsc.Length entries with RemoveRange and reset processing. Removing from the front is correct as long as new commands are only ever appended while processing runs. The processing flag already stops a nested call on the same thread from draining the list at the same time, and the lock keeps other threads out. I'll also update the summary comment, since it now says the queue is cleared only after everything has run.

One edge case: if a command throws partway through, the commands after it in the snapshot are still removed without running. I think that is the lesser harm compared with replaying commands that already ran, or getting stuck. A command appended during the loop, for example by a receive on the same thread, now stays queued for the next call.

In the properties send, the text goes inside a single-quoted script string with no escaping. A quote in the properties ends the string early, and a backslash changes the meaning of the character after it. The script renaming uses plain string Replace, so "<SCRIPT" or "</Script>" pass through unchanged. I'll switch the two renames to Regex.Replace with IgnoreCase, which needs a using for System.Text.RegularExpressions. After that I'll escape backslashes first and then single quotes. The order matters: escaping quotes first would have their new backslashes doubled. The patterns contain no regex metacharacters ('/' is literal in .NET regex), so they need no escaping themselves.

BurnPRSForm and ModuleManagerForm are created and shown modally but never disposed. A modal form isn't disposed when it closes, so each use leaks handles. I'll wrap both in using blocks and keep the early return on a non-OK result inside the block. The rest of each method then runs after disposal. That works for the module manager, since nothing after the dialog touches mmf. For the burn dialog, burnParam moves into the using scope. I need to confirm nothing later in that method reads burnParam; it appears to be unused further down, but the compiler will tell me if it isn't.

Tests should check several things. A command enqueued during ProcessCommands is still present and runs on the next call. A throwing command still leaves processing false and removes the snapshot entries. Properties containing a quote, a backslash, and "<SCRIPT>...</Script>" produce the expected escaped and renamed string. Disposal is hard to assert directly, so a check that both dialogs can be opened repeatedly without error is probably enough.